In MoreGameImageLoader, the field that holds the cell whose texture is being downloaded is called `param`, and the matching argument of `StartDownload` is `obj`. Neither name says what it holds, so the loader is harder to read and maintain. Rename them to describe the MoreGameCellInfo they carry, without changing behaviour.

Today `StartDownload` creates the WWW request and stores the callback. It stores the `MoreGameCellInfo` argument `obj` in the field `param` and sets `started`. Once `started` is set and the request `isDone`, the loader makes a DXT1 Texture2D on `param.tex` and fills it from the download. It then hands `param` to `downloadCallBack` if one is set, clears `started` and destroys its own game object. The names `param` and `obj` are generic leftovers that hide that this is always a cell info. I'll rename the field to `_cellInfo` and the argument to `cellInfo`, so they match the type. I also need to update the comment that says the value must not be null, unlike in MoreGameImageDownload, so it still names the right field.

This is a pure rename. The private field isn't reachable from outside, but C# callers of `StartDownload` can pass arguments by name, so a caller that names `obj` would need editing. I'll still search for callers that might use the old argument name `obj`, probably none. There's no logic to test. The check is that the project still compiles and the callback still receives the same cell with its texture filled.